The chart drawing tools read movement and selection state through members with unclear Hangul-character names, such as 낒냕냕.낒낣넑 and 낒냕낗.낒낣낕. This makes the arc tool's move and draw logic hard to follow and maintain. These should become readable names, with behaviour left exactly as it is.

In the arc tool, the fill path runs only when the selection's current index is non-negative, the data cache tool is a FillableDataCacheTool, and the tool is moving. ProcessMoveStart sets isBasePointMoving when the active point index is 0 or 1. All of these checks go through unclear names like 낒냕냕.낒낣냟. The same shared members are used in the sibling tools too, for example in the symbol-mismatch check and in point selection, where PrevY and ActivePointIndex are set. So I rename them once in the base type: movement gets IsMoving, ActivePointIndex and PrevY, and selection gets CurrentIndex.

A local alias in each tool would leave the confusing names in the base type, so a consistent rename across every user is the better choice. Every reference has to move together or the build breaks, so I still need to go over the other tools. Conditions keep their exact comparisons (>= 0, == 0 || == 1), so tests should only confirm that drag, base-point moving and filling act as before.